The search query this model generates comes out malformed: the function call it builds never closes its parenthesis, so the database rejects it whatever filters are set. The generated statement should always be a complete, balanced call so that searching on this model works.

The search method builds the statement by concatenation. It starts the call, probably with an opening parenthesis near the top, and then appends optional named arguments in the `name := value` form for fields like CustomerBankAccountFK_2, SignatoryClass_1, NoncorporateFK_1 and NoncorporateFK_2. Each argument is a ternary that contributes either an empty string or a leading comma plus the value. The expression ends right after the last ternary, so nothing ever closes the call. The fix is to append the closing parenthesis unconditionally after that final term.

The closer must sit outside every conditional. If it were attached to the NoncorporateFK_2 branch, it would go missing whenever that filter is absent. Sibling models are getting similar fixes to the punctuation of their generated strings, such as a stray quote or missing commas, and other models are worth a look for the same flaw. A test should build the string with no optional filters, with only some, and with all of them. In each case it should check that the parentheses balance and that the string ends with ")".